Two pieces of the tool have no automated coverage: the "go to" dialog that asks for a token number, and the HTML export writer. A regression in either would go unnoticed until someone clicks through by hand. Add tests showing that the dialog warns about, and rejects, a number outside its configured range but accepts one inside it, and that the writer produces a complete HTML document containing a table.

The test class already drives forms directly, using helpers to reach private controls by name and to intercept message boxes. I can reuse those for FormGoTo: set TokensRangeFrom to 1 and TokensRangeTo to 10, show the form, type "11" into textBox1 and click buttonGo. A dialog handler captures the message-box text before I click, and I expect exactly "Podaj wartość z zakresu 1-10". Then I type "10", the upper bound, and check that DialogResult is OK and Number is 10. Testing the inclusive edge matters more than testing a middle value, because an off-by-one in the comparison is the likeliest bug. I'm assuming the form keeps its DialogResult unset after the warning, so the second click is a fair test; that still needs a look in the form code.

For HtmlWriter I write to a temp file and go through the normal sequence: default header, table start, a header row, one data row with one cell, table end, then Close. I check only coarse properties: a "<table>" tag exists, the cell text appears, and the trimmed output ends with "</html>". That last check pins down that Close finishes the document. I leave exact markup unasserted so formatting changes don't break the test. No production code needs to change.